When one of the parallel snapshot backup tasks faults or is cancelled, the whole loop over the backup task list blows up with an AggregateException. The other tasks' results never get checked. That one task should instead be reported as timed out, and the rest handled normally.

Right now the loop over backupTaskList reads backupTask.Result straight away. For a faulted or cancelled task, Result throws an AggregateException, so the check that follows (IsCompleted, a null response, a null Message) never runs for it, and no E_TIMED_OUT error gets set on response.Message. The comment above that read even says the checks only ever see completed tasks, which makes the guard pointless in the failure cases. I want to read Result only when Status is RanToCompletion and use null otherwise. That way faulted, cancelled and unfinished tasks all land in the existing timed-out branch. I could wrap the read in try/catch instead, but testing the status keeps it one expression and adds no handler.

The SnapMirror update loop in the other file has the same pattern, so it gets the same status check and its failed-result reporting. I'm rewriting both comments to match. Tests should cover a faulted task and a cancelled task, each producing E_TIMED_OUT without an exception, and a normal task whose response is still used as before.